The operating-frequency property on assertion messages is spelled `F_operatingFreq_KHz`, which capitalizes the kilo prefix incorrectly. It should be `F_operatingFreq_kHz`, matching the SI unit. Every MPP test case that reads it needs to follow the corrected name so the project still builds.

This test case finds the 4077 assertion message that follows the RP8 packet. It reads `F_operatingFreq_KHz`, rounds it to two decimals, and compares it against the exclusive window of 360 kHz ±0.54 kHz. The property is being renamed to `F_operatingFreq_kHz` on the message type. Because C# names are case-sensitive, every reader breaks until it is updated. So this site only needs the identifier swapped. The rounding precision, the bounds and the comparison operators stay exactly as they are.

The same swap applies to the Digital_Ping, Cloak_Phase_Test and PowerTransferPhase cases. Their limits really do differ: some are inclusive, some exclusive, some round to 0.1 kHz and one checks the unrounded value. I am not touching any of that. Local names such as `fOperating_KHz` and the "KHz" message strings probably also deserve a cleanup, but that is separate work. I still need to search for any remaining `_KHz` references, including reflection or serialization that uses the property name. The existing tests should give identical pass and fail results; a clean build is the main check.